The timeout loop in the thread manager converts elapsed ticks to milliseconds by dividing by a bare 10000. The intent is hard to see and easy to get wrong. The conversion should state its unit meaning clearly, with behaviour unchanged, and the nearby comment should match.

The wait loop records DateTime.Now.Ticks before it starts. It then spins in a do/while until the elapsed ticks, divided by 10000, are no longer less than timeOut. Ticks are 100 ns units, so 10000 ticks make a millisecond and timeOut is in milliseconds. The comment above says a default of 10000 allows 10 seconds. The trouble is that the literal 10000 shows up twice with two different meanings: once as a tick-to-millisecond factor, once as the default timeout. A reader can easily mix them up.

I'll swap the divisor for TimeSpan.TicksPerMillisecond. Its value is exactly 10000, so the loop condition, the integer division and the strict less-than comparison all work as before. I'll update the comment so it names the constant and leave the part about the default timeout alone. I considered rewriting the loop with Stopwatch or TimeSpan.FromTicks, but that would change more than a readability fix needs. A test can pin this down by checking that a wait with a small timeOut still returns after about that many milliseconds.